The menu tests have no coverage of the garage's per-car browsing. Nothing checks that stepping through cars shows the right speed, life and attack bars, or that the select button, lock panel and unlock level appear at the right time. The purchase-guide test also never checks that the first-game guide is gone once the guide is finished. Add tests for both. The garage flow decides which car a player drives, and regressions there are easy to miss by hand.

The menu tests today boot the game, click through purchases and guides, and check persistence. None of them look at what the garage shows for each car. I want a test that unlocks the second car in display order, using TransformDisplayOrderToCarType(2) and (3) to get the car types. It should open the garage and confirm that on the first car there is no PreCar arrow and no Panels/Select button. Then it steps forward with NextCar. On the unlocked second car, each bar's Steps label should read step/total, with the values taken from CarInfos.getCarSpeedStep, getCarLifeStep, getCarAttackStep and their total-step counterparts. UnlockButton should be absent.

On the third car, which is still locked, the speed bar should still match CarInfos. LockLevelLabel should show getCarUnlockPlayerLevel, and there should be no select button. Going back with PreCar and clicking Panels/Select should make PersistenceHelper.GetCarType return the second car. After that the select button and lock label should both be gone. That covers selecting a car that is already owned.

I am adding a small AssertSteps helper so the three bar checks read clearly. It builds the "Garage/Bars/<bar>/Steps" path and the "steps/total" text, which I prefer to repeating the string formatting each time. Basing expectations on CarInfos rather than fixed numbers keeps the test steady if someone retunes car stats.

Separately, the existing purchase-guide test ends after GarageBack and checks that GuideWrapper is gone. I am also asserting that the GuideFirstGameStep1(Clone) object is absent, so finishing the purchase guide does not leave the first-game guide on screen.